The keyframe fields named Duration and Opacity actually hold a per-frame alpha and a vertical offset, so MissionScreen's blend code reads as if it feeds opacity into a position and a duration into alpha. Rename them to match what they hold, so the animation code can be read and changed safely, with rendering left unchanged.

When MissionScreen blends two keyframes, it lerps fromFrame.Opacity and toFrame.Opacity into verticalOffset. It lerps Duration into frameAlpha, which then scales spriteAlpha and effectAlpha. The code that builds the path writes Utility.EaseInOut weights into Duration to fade a unit in as it leaves a carrier and out as it boards. So Duration is really an alpha multiplier and Opacity is really a vertical offset. The values are right; only the names are wrong. Swapping which field this code reads would look like a fix, but it would change how units render, so I rename instead: Alpha and VerticalOffset on UnitSequenceFrame.

The rename has to reach the constructor parameters, the class summary, the easing loops and their comment, and this blend. ToStringProperty keeps its own odd labels, and its doc already says to match values by order. In the same pass I rename InputState's StartPosition, EndPosition and Index to CollisionCenter, DrawingOrigin and AnimationSpeed, the texture properties they feed. ImageArchive still reads and writes them in the same order, so the archive format does not change. A test should pin the output: a unit leaving a carrier should get the same eased alpha and vertical offset as before.